The launcher screen receives progress updates, log lines and timer ticks from background threads. Today these reach the widgets by several different dispatcher routes, and nothing says how those routes order work relative to each other. A progress bar update and the log line that goes with it can land in either order, and the code comments say so. I want every such update to be applied on the main thread, during the next frame, in the order it was issued, whichever helper on the screen issued it. Then the bar, percentage, size text and status message stay consistent.

Right now the methods on this launcher screen script hand their widget writes to the Dispatcher through seven different entry points. UpdateDownloadProgress and UpdateProgressStep use Invoke, UpdateDownloadProgressLater uses InvokeLater, LogViaPost uses Post, LogViaSend uses Send, DispatchProgressStep uses Dispatch, and LogViaSchedule uses Schedule. The log itself goes through EnqueueAction. The doc comments admit the problem: whether the log text lands before or after the bar update depends on how two different dispatcher calls order their work. So the screen has no defined ordering between a progress step and its message.

The Dispatcher I want is small. It is a MonoBehaviour holding a ConcurrentQueue of actions, with one EnqueueAction method, and its Update drains the queue in FIFO order on the main thread. With a single queue, ordering falls out for free: anything enqueued earlier runs earlier, and everything runs when Unity calls Update. That is why every helper on this screen moves to EnqueueAction. I could keep the six names as thin wrappers over the same queue, but the names promise different semantics. Invoke and Send read as synchronous, while InvokeLater, Post and Schedule read as deferred. A component with one queue can't honour that distinction. A blocking Invoke from a worker would probably also risk stalling if the main thread were waiting on that worker. Using one name for one behaviour is more honest.

The bodies of the actions stay as they are. Clamping the total with Math.Max(progress.TotalBytes, 1L) still keeps an unknown or zero total from dividing by zero, so 0 of 0 bytes shows an empty bar. Because the log line inside UpdateDownloadProgress is itself queued through Log, it is probably enqueued while the bar action runs. The drain loop keeps calling TryDequeue until the queue is empty, so it should still run in the same Update and after the bar write. Any action enqueued from a worker after the drain finishes simply waits for the next frame. That is acceptable.

Several doc comments have to change with the code. The one on UpdateDownloadProgress should now say both writes share the queue and the log lands after the bar. The ones on UpdateDownloadProgressLater and LogViaPost no longer describe different entry points. The one on EnqueueProgressLog should say that LogViaSchedule and EnqueueAction end in the same queue. Other callers across the project that still use the old dispatcher method names need a look, because after this the Dispatcher only offers EnqueueAction.

A test should build the screen with a Dispatcher and a LauncherData, send Start, and check the reset texts and a 0 bar. It should then call UpdateDownloadProgress from a worker with 1536 of 6144 bytes. It should assert that nothing changes until the dispatcher's Update runs. After that frame it should assert a bar of 0.25, "25%", "1.5KB/6KB" and "Downloading (25%)". It should also drive frames while the one-second timer runs, and check that the elapsed text advances and that the speed callback executes on the main thread's id. A separate case with an unknown total should pin the empty bar and the step message.